After finishing the training step of the tutorial with no spare equipment to wear, the endless mode is never announced. The endless view should open right away when no wear-item step follows, so players learn the mode has unlocked.

Right now, after saving the tutorial flag for step 2, the code assigns Tutorial_NextCheck to TutorialCheckFunc and then checks whether TutorialCheckFunc equals Tutorial_End. That check can never pass, because the delegate was just set to Tutorial_NextCheck. So worldManager.EndlessShow(true) never runs from here. The comment next to it gets this wrong: it claims Tutorial_NextCheck has already run and reassigned the delegate, but only a reference was stored and nothing was called.

The fix is to call Tutorial_NextCheck() directly. It chooses the next predicate immediately, so the comparison shows whether a wear-item step follows or the tutorial ends. I'll fix the comment to match. I should check that calling it here has no other side effects, since it would otherwise run later through the check loop. The test should cover the case with no spare equipment: after Done it should assert that EndlessOpenPopup shows the text for Words.uiWord[107], and that TutorialManager deactivates after a short wait.